The app manager in RenvaNex crashes in three places. Uninstalling an app whose button is no longer found throws a null reference when the record is deleted and the operation is logged. Downloading a file smaller than 100 bytes, or one whose size is unknown, fails or never progresses because the read buffer ends up empty or invalid. Launching an installed app never finds the program when it is already running, so a second copy starts. These paths should run cleanly.

In the uninstall handler, `ajc` is read from `btnItem.Tag` before the code checks whether `btnItem` is null. A missing button therefore throws straight away. Even if that read survives, `ajc` can still be null, and then `delAjc.Delete(ajc.Appid, …)` and `LogHelper.WriteOperationLog1(ajc.Appname, …)` throw after the UI has already switched pages. I'll guard the `Tag` read on `btnItem` and fall back to `filename` for the id and `englishname` for the log name. Both are probably in scope, but I should check that `filename` is the same kind of identifier `Delete` expects. I'm leaving the "添加应用" log text as it is.

In the download loop, the buffer size is `(int)totalBytes / 100`. It casts first and divides second, so it can truncate large sizes. It also gives zero for anything under 100 bytes, which means `Read` returns 0 and the loop ends with nothing written. A length of -1 gives a zero array size, since integer division truncates toward zero. I'll do the division on the long value and clamp the result to at least 4096 bytes, which covers small files and unknown sizes. Progress reporting should still work, because it is based on the running byte count.

The process check splits `ajc.OOURL` on '.' and takes the last piece, which is the extension, such as "exe". `GetProcessesByName` then never matches, and `Process.Start` runs again. `Path.GetFileNameWithoutExtension` gives the real process name. Tests should cover: uninstalling with a null button or null tag without throwing, downloading a zero-byte file and a file under 100 bytes, and detecting an already-running executable from a full path.